The trunnion/lug tool window is a plain Windows form, unlike the add-in's other tools. Its title does not carry the add-in's version. When a build fails partway, for example because the attachment was deleted while the tool was open, the exception escapes the click handler. The user gets no proper warning and no undo mark to roll back the half-made change. The tool should behave like the other add-in windows.

Today `TrunnionLugToolForm` derives from `Form`. `OnBuildClick` copies the type, rotation, design parameters and material into `config` and calls `config.ReBuild()` directly, with nothing around it. If `ReBuild` throws after it has started changing the model, the exception goes straight out of the event handler. Nothing shows it to the user through the add-in's error handling, and no undo mark was set beforehand, so the partial hanger cannot be undone cleanly. The fix is to base the form on `PmlForm`, as the add-in's other windows probably are. That should give it the shared start-up behaviour and put the add-in's version into the title. I also wrap the body of `OnBuildClick` in `ExceptionHandling.WarnAndIgnoreExceptionWithUndo`, which probably sets the undo mark before the action runs and turns a failure into a warning instead of an unhandled exception. That is better than a local try/catch with its own `MessageBox`, which would skip the undo mark and drift from the rest of the add-in.

The form's existing behaviour, such as unhooking `Current.ElementChanged` on close, stays as it is. The tests need setup, because the form now relies on the add-in's pmllib directory, error handler and undo-mark delegate, and the test helper that opens the form has to provide these. One test should check that the title ends with " (" plus the add-in version plus ")". Another should remove the attachment while the tool is open, click build, and check that a message box appears and that an undo mark was set before the model changed.